The property-page handlers in this file are hard to read and check. The edit-box locking code sends a bare message number, and a comment has to explain what it means. Every page's timer handler tests for and kills the timer using a bare 50. Several factory methods cast the constructor's result to a type it probably already has. Some comments call the timer work "refresh calls" although the methods are named set-up steps. I want the intent visible in the code itself, with behaviour unchanged, so a later reader can confirm every page uses the same timer id and message.

Today the click handler near the top calls Wnd_UpdateData with 1 and then tests the int at offset 1344 of the page. If it is nonzero, it sends message 207 with wParam 0 to the windows behind dialog items 1459 and 1457. Otherwise it sends 207 with wParam 1. It then calls Wnd_UpdateData with 0. A comment explains that 207 is EM_SETREADONLY. The eleven OnTimer handlers (AttchRules, Bead, DPanel, I2Len, ILen, LLen, MatQuest, MLLen, MSLen, Outer, Rail) each compare nIDEvent with 50u. On a match they run their step methods and call KillTimer on the handle at offset 32 with 50u. Any other id falls through to Wnd_Default.

Nothing is wrong with how this runs. The cost is in reading it. The number 50 appears twice per handler, and nothing states that it is one shared id rather than eleven ids that happen to match. A reader has to take 207 on trust from a comment. I will use EM_SETREADONLY at the four SendMessageA calls and trim the comment so it describes only the wParam meaning. I will add one named timer id, DeferredUpdateTimerId, and use it for both the comparison and the KillTimer argument in every handler. Defining the constant per page would be possible, but the pages clearly share one pattern, so a single name fits better. Both names must keep the unsigned type the call sites use today. If EM_SETREADONLY or DeferredUpdateTimerId were an int, the uint parameters of SendMessageA and KillTimer would probably reject them or need casts again.

The factory methods for AttchRules, Bead, MatQuest, Outer, PatioSys and Rail wrap the result of each *_Construct call in a cast to the page pointer type. If those Construct methods already return the matching pointer type, the casts are noise and can go. If any returns void* or a base pointer, the compiler will refuse the implicit conversion, so the compiler will catch a wrong guess. I still want to check each signature before dropping the cast. The try/finally shape around each construction and the null branch stay as they are.

The comments on the Bead and ILen handlers speak of "refresh calls" while the methods are SetUpStep1 through SetUpStepN. I will call them set-up steps instead. MatQuest's third call really is named RefreshStep, and its code keeps that name. The comments that say "timer 50" can stay, since they still describe the value.

A few things need care. ILen kills the timer before its three steps, unlike the others, and that order must stay exactly as it is. The SetTimer calls that start timer 50 probably live elsewhere, maybe in OnInitDialog or similar. Those still need a look: if they use a literal 50 they should move to the same constant, or the start and stop ids could drift apart later. The offset-based reads (32, 1344) stay as they are. Only named constants and type tidying are in scope.

A test should pin the behaviour down. Each OnTimer handler, given id 50, runs its steps in the current order and kills timer 50 on the page's handle, with ILen killing first. Given any other id, it only calls Wnd_Default. The click handler should send message 207 with wParam 0 to both boxes when the field is nonzero, and with wParam 1 when it is zero. Each factory should return null for null memory and the constructed page otherwise.